The menu provider and navigation service signatures have been reworked, and this view model still calls them with the old named arguments, so it no longer builds. It should keep loading the first authorized main-menu entry, notifying the account service, and opening that page pushed onto the navigation stack.

Right now the action reads the granted permissions, asks `_menuProvider.GetAuthorizedMenuItems` for items with `hideDesktopOnly: true`, and takes the first. It calls `_accountService.MenuChanged()` and then `SetDetailPageAsync(firstMenu.ViewType, addToXamarinNavigationStack: true)`. The interfaces now take `bool isMainMenu` and `(Type viewType, object navigationParameter = null, bool pushToStack = false, bool pushToMenuNavigationHistory = true)`, so both named arguments point at parameters that no longer exist. I also need to confirm that passing true for `isMainMenu` still keeps desktop-only entries out, as `hideDesktopOnly` did. That is probably the case, but the provider implementation needs a look.

I could switch to the new names (`isMainMenu: true`, `pushToStack: true`). Instead I am passing the values by position, with `null` as the navigation parameter, because that matches the other call sites updated alongside, such as `GoToCreateGroup`. `pushToMenuNavigationHistory` keeps its default of true. A test should check three things: the detail page becomes the first authorized item's view type, it is pushed to the stack, and `MenuChanged` runs before the navigation.